BddNode still exposes its decision variable, low child and high child as internal fields with cryptic names (rhg, rhi, rhh, rhj). Public read-only properties with clear names (varIndex, lowChild, highChild, atom) already wrap them. Code across the solution, including the BDD call-expansion logic in the teaching tools, reads the cryptic fields directly. That makes the algorithms hard to follow and keeps two names for every value. I want the node's data reachable only through the descriptive names, with the opaque fields gone and every caller updated. Behaviour must not change.

The call-expansion code in the teaching tools records each BDD operation step by step. It reads node internals directly: vNode.rhg for the top variable level, vNode.rhh for the high branch, vNode.rhi for the low branch. This happens in Compose, in the two binary cases that split both operands on Math.Max of their top levels, in the care-set case that checks n == vNode2.rhg, and in Exists and Forall. Exists and Forall read the quantified-set node's rhg and rhh and the function node's rhg, rhh and rhi. The BddNode constructor maps varIndex to rhg, lowChild to rhi and highChild to rhh, and the public varIndex, lowChild and highChild properties just return those fields. So every use in this file can switch to the property name with identical meaning.

The need is readability and a single source of truth. While the fields stay internal, anything in the assembly can bypass the properties. A reader of the Exists code has to remember that rhh is "high" and rhi is "low". That is easy to get backwards, because the constructor takes low before high while the field letters run g, i, h. I'll turn the properties into get-only auto-properties set in the constructor and delete the four fields. Then any missed caller fails to compile instead of drifting silently.

The other option keeps the fields and only adds comments or aliases. That leaves two names per value and fixes nothing for readers. A pure rename of the fields, keeping them internal, would also work, but then the fields would sit beside public properties with the same role. Collapsing them into read-only auto-properties is the smallest change that removes the duplication, and it keeps the node immutable.

The main edge cases are mapping mistakes. Every rhh has to become highChild and every rhi lowChild, never the reverse. In Exists and Forall the set-walking step calls itself on vNode.highChild, because the quantified-variable set is a chain that continues down its high branch. The cofactor calls pair vNode.highChild with vNode2.lowChild and vNode2.highChild. A swap there would still compile but give wrong cofactors. The comment that names the remainder of the set as "vNode.rhh" needs the new name too, so the prose stays accurate. The ITE step in Compose must keep its order of replacement, high, then low. The terminal checks (<= 1) don't touch node fields and stay as they are.

Elsewhere, BddNode's CompareTo, GetHashCode and Equals use the fields. They need to use the properties, with the same order and the same hash formula, so memo-table identity is unchanged. The TopVar, Low and High helpers change the same way. So do the input-variable walk in the analysis code, including its doc comment, and evalBDD and FindMinimalPathNode in the induction teaching code. Some of those comments describe the branches in terms of rhh and rhi, and they need updating. After that I'll search the whole solution for any remaining rhg, rhi, rhh or rhj use. Files I haven't opened yet probably reference them too.

For tests, the existing BddTests assertion comparing root.rhi with root.lowChild no longer makes sense and has to go. The assertions that remain should still pin that the root's varIndex is 2 and that its lowChild equals the BDD for the conjunction of x and y. That checks the low/high mapping survived. I'd also want a check that Exists and Forall over a small set produce the same result node as before. Ideally there would also be an equality/hash check showing that two nodes built from identical arguments stay equal.